Clicking the checkbox of a cell that has never been set in the custom grid control throws, because the cell's value is null. An unset checkbox should act as unchecked and become checked on the first click. Bulk toggling over selected rows also writes into the wrong column and should write into the clicked one.

Right now the content-click handler in DataGridViewEx flips the value with `!(bool)` on `CurrentRow.Cells[e.ColumnIndex].Value`. A fresh checkbox cell holds null, and a bound one may hold DBNull, so that cast throws on the very first click. I'll read the value as `bool?` and fall back to false. That way null, DBNull and anything that isn't a bool all count as unchecked, and I don't need a try/catch or a separate type check. Separately, the multi-row path calls `row.SetValues(CurrentCell.Value)`. That fills from column 0, so it only works when the checkbox is the first column. I'll assign to `row.Cells[CurrentCell.ColumnIndex]` instead.

The test builds a grid with one checkbox column and one row, with no new-row placeholder. It shows the grid in a form so CurrentCell can be set. Then it invokes the protected OnCellContentClick through reflection, since that is the path the fix touches. It asserts that the cell ends up true, which pins down that null is treated as unchecked rather than throwing.